On the contact print page (ReportContactPrint), clicking the "All" checkbox when every contact row is unticked should tick all the rows and leave the All box itself ticked. Today this probably does not work reliably in a real browser. Users who want to print every contact should be able to select them with one click.

The page has a grid, gvSupplements, with a checkbox on each contact row and a chkAll box that should toggle them all. From this test file alone I can't tell how the page wires chkAll today. The page script or markup still needs a look, for example whether the click handler reads the box's state before or after the click, or whether it unticks itself. The fix belongs in that page's client script. This test only pins the behaviour down, and server-rendered PDF tests can't catch a client-side toggle bug.

The test needs a real browser. I'll seed a report with two Entity rows, Ann and Bob, under the test mark. Then I'll log on through the existing CleryInvestigationTests.Browser helper and run a script on load in headless Chromium. The script unticks every row checkbox, clicks chkAll, counts the ticked rows and writes the result into document.title. Asserting "ticked|2|true" checks two things at once: both rows end up ticked, and the All box is still ticked after the click. Starting from all rows unticked avoids a false pass when rows happen to load pre-ticked.